When a user's text host uses a Microsoft text account, the user edit control writes the account id into the email username box and blanks the other two email fields. The email settings get wiped. The account id should land in the text account fields, and the email fields should be left alone.

In the branch that handles a Microsoft text account, the code puts MicrosoftTextAccount.AccountId into trimEdit1 and clears trimEdit2 and trimEdit3. It then hides textUserInfoLayoutControlGroup and shows textTenantIdLayoutControlItem. The layout creates trimEdit1, trimEdit2 and trimEdit3 right after emailHostLookUpEdit, and trimEdit6, trimEdit4 and trimEdit5 right after textHostLookUpEdit. So the text branch writes to the email editors, probably a copy-paste from the email branch. The fix is to point it at trimEdit6, trimEdit4 and trimEdit5, in that order.

Renaming the editors would make this clearer, but the generated layout and other code refer to these names, so I only swap the targets. While I'm here I'll drop the unused usings, Entities.Admin.Classes and SystemShared.Authentication.Google. A test should give the user a MicrosoftTextAccount and run the text-host path. It should assert that trimEdit6 holds the AccountId, that trimEdit4 and trimEdit5 are empty, and that trimEdit1 through trimEdit3 still hold whatever they had before.